In the bearing dialog, applying changes to a multi-selection loses data. When the selected nodes or edges disagree on a bearing direction, the checkbox shows the mixed state, but applying writes "no bearing" to every element anyway. An element's own setting should stay as it is unless the user actually ticks or unticks that box. Also, when switching between the node and edge views, the spring choice reacts to checkbox ticks left over from the other element kind. The spring choice should only see the bearings of the elements now being edited.

When the dialog applies its values, both the node branch and the edge branch set Dw, Ru and Rv on every selected element's CurrentLager by comparing the checkbox's IsChecked with true. For a mixed selection the checkboxes are three-state and show null, and null == true is false. So an untouched indeterminate box clears that bearing on every element, even on those that had it. The comment above that loop even says that a mixed selection is overwritten with "no bearing". The fix is to treat null as "leave alone": use the checkbox's value when it is true or false, and fall back to the element's current Dw, Ru or Rv when it is null. The same rule applies to both loops. Spring assignment stays as it is. Every selected node still gets the chosen spring, and edges get the selected BeamOrSpring.

The second problem is ordering inside UpdateView. It switches labels and then calls Verify*Bearings, which sets a spring in the combo box and so fires comboEdgeSpring_SelectionChanged. That handler checks whether any of chkDw, chkRu or chkRv is ticked when a non-empty spring is selected. Its comment says it can clear ticks before UpdateBearingCheckboxes reloads them. Because UpdateBearingCheckboxes runs last, the handler sees the ticks of the previous element kind and acts on them. Rather than adding a guard flag to the handler, I move UpdateBearingCheckboxes to the start of UpdateView. The checkboxes then already reflect the current selection when the spring gets chosen, and the handler's decision is based on the right elements. A flag would hide the handler's check during loading completely, which is not wanted. The reload at the end is no longer needed once it happens first. I still need to confirm that UpdateBearingCheckboxes does not depend on the label changes the radio branches make, because it now runs before them.

On edge cases: a selection where all elements agree gives a definite true or false, so behaviour there is unchanged. For a single element the null fallback simply keeps its value. Mixed checkboxes stay null if the user never clicks them. Once the user cycles a box through its states back to null, keeping the value is the right reading.

Tests should select two nodes, one with Dw set and one without, apply without touching chkDw, and check that both keep their Dw. A ticked box should still set the bearing on all selected elements, and an unticked one should clear it. The same checks apply to edges. A further test switches from a node selection with ticks to edges and checks that choosing the edge spring does not act on the node ticks.